Two problems with file handling in the main window. First, the New dialog creates files without regard to the folder chosen in Options, while the Open dialog respects it. New files should land in the same folder the Open dialog starts in, whether that is Personal, the application folder or a custom path. Second, if a user cancels New on a first start, before any file has been picked, the main window fails when it tries to show the file name. Cancelling must leave the window usable. The state a picked but unread file sits in should also be named consistently everywhere.

Right now the desktop branch of the file-select handler builds its own `OpenFileDialog` and sets `InitialDirectory` with an inline switch on `mobileIdentityConfigManager.Configuration.DefaultFolder`. `Default` maps to the Personal special folder, `Application` to `mobileIdentityConfigManager.ApplicationPath`, and `Custom` to `DefaultFolderPath`. Any other value leaves the dialog's own default in place. That logic belongs only to this handler. `mobileIdentityNew`, which according to its summary creates the file "in the folder of the Options setting", has no way to reach it short of copying the switch.

The cleanest fix is to move that switch into an `internal static` method on this form that returns the folder as a string. It returns null for any unlisted setting, so the dialog keeps its default behaviour exactly as before. The Open dialog then just assigns the result to `InitialDirectory`. `mobileIdentityNew` can call the same method to build the path of the file it creates. I prefer one shared method over a second copy in the New form, so the two can never drift apart. I keep it static because it reads only the config manager, not form state. Whether `mobileIdentityNew` handles a null result sensibly still needs a look when I wire it up there.

The crash after New comes from the handler that shows `mobileIdentityNew`. After `ShowDialog` returns, it unconditionally reads `ApplicationGlobals.mobileIdentityFileTracker.FileName`. On a first start the tracker is only set when a remembered `LastFileName` still exists on disk, or after the user picks a file. Cancelling New in that situation leaves the global null and throws. A null check around the label update is enough. When there is no tracker, the label simply keeps its current text. The `BringToFront`, `Show` and `Focus` calls after it must still run, so I guard only the one assignment and not the whole tail.

The tracker state is the third piece. The three places that create a fresh `FileTracker` all set `IoState` to `FileIoState.Read`: the last-file restore in the constructor, the Pocket PC dialog branch and the desktop branch. The comments in the constructor and before `PerformAction` talk about the "Read state" and reading "while the state is Read". The new tests assert `FileIoState.Open` and build trackers with `FileIoState.Open`. The library side probably names this state `Open` now, so every assignment and both comments here move to `Open`. Meaning does not change: the tracker holds only the file name until a password arrives, and `PassKey` must still be set before `PerformAction`. I should grep the rest of the project for remaining uses of `Read` on that enum, since any leftover would either fail to compile or pick the wrong state.

The edge cases are few. A restored `LastFileName` that no longer exists still leaves the tracker untouched, as the constructor comment says. An unrecognised `DefaultFolder` still yields the dialog default, now via null. Every new selection still replaces the tracker, which drops any loaded document and pass key, so the state rename changes nothing about that lifecycle.

Tests should pin down several things. Starting with a valid last file leaves the tracker on that file in the `Open` state. Opening with a wrong password shows "Error opening the file", and the right one brings up the browser. Cancelling New with no tracker does not throw and leaves the global null. A file created through New lands in the folder that matches each `DefaultFolder` setting, which exercises the shared folder method from both dialogs.